Two locator methods in the channel/zone compile logic each declare a `cpField_refChanPer` string that is set to empty and never used. A related locator also carries a redundant alias for its record argument. This clutters the code and may trigger unused-variable warnings. Remove the dead code and leave behavior unchanged.

In the method that walks `cpDoc["CNV_PER_CDA"]` starting from `cpLstEntry`, `cpField_refChanPer` is initialized to `string.Empty` next to `blockName` and `foundArec` and is never read afterwards. The sibling method that works from `subRecord` has the same leftover declaration. Both are probably remnants of an earlier approach. I am deleting the declarations only. Wiring the variable into the logic would invent behavior nobody asked for. The surrounding descriptor building, the `blockName` computation and the zone/entry indexing stay as they are.

The same cleanup covers the channel resolver in another file. There, `per` is just `blRec` under another name, so I use `blRec` directly for the `refRec` lookup and the three `FindMappedCPStructureForBLRecord_Embedded_PolySet` calls. The list order and the offsets of 0 stay the same. Nothing else should change, so a test only needs to confirm that descriptor output for a sample channel record matches what it was before. A clean compile with no unused-variable warning is enough.